The event tools in SYSAFEN_EventTools read each row's importance and expectation into locals named impRaw and expRaw, then rename them back by hand inside the anonymous objects they build. The "Raw" suffix is misleading, because these values are not raw: NULL has already been mapped to 0. The explicit renames are also noise that can drift from the column names. I want the locals named after the JSON fields they produce, so the objects read plainly. The serialized output must stay exactly the same.

Two methods in SYSAFEN_EventTools read rows the same way. For each row they read id, name, importance and expectation, defaulting a DBNull to 0 or an empty string. Importance and expectation go into locals called impRaw and expRaw. The anonymous objects then map them back with importance = impRaw and expectation = expRaw, in both the items list and the candidates list. The "Raw" suffix suggests an untransformed value, but the null-to-zero defaulting has already happened. So the name misleads, and it forces an explicit rename that id and name do not need.

I'm renaming the locals to importance and expectation so the anonymous initializers can use projection, like id and name already do. The inferred property names are identical to the explicit ones, so System.Text.Json serializes the same property names in the same order. Keeping impRaw and aligning only the property syntax would keep the confusing name. Pulling the row read into a shared helper is tempting because the two loops are duplicated, but that is a bigger step than this cleanup needs.

The edge to watch is a name collision in the enclosing scope, since C# rejects a local that shadows another local or a parameter. Both methods probably have no parameter or earlier local called importance or expectation, but I'll compile to confirm. A test should compare the serialized JSON for both tools before and after. It should include a row with NULL importance and expectation, to pin the 0 defaults and the property names.